Boiling has no end-to-end test the way baking does, and the pan's composition animation probably misbehaves. Its step layout is reset at spawn, before the pan and its liquid have been built, so the positions the steps rely on do not exist yet. I want a boiled product to work across two plays. Turning the burner on puts the pan on a free burner and leaves the step in progress. Turning it off takes the pan off, completes the step with three stars and frees the burner. The scene should report no problems. Without this, stove-based recipes can regress unnoticed.

The composition controller base in the ProductComposer namespace calls ResetSteps at the end of its OnSpawn, right after zeroing the local position and rotation. ResetSteps begins by asking GetAlternatePositions for the positions the steps sit on. The subclasses build their container visual only after the base OnSpawn returns. For PanCompositionController, that visual is the pan instantiated from its panPrefab, along with its liquid. So at the moment the steps are reset, the thing the alternate positions belong to has not been created. Baking has probably escaped this because of how its container is set up, but boiling runs straight into it.

The fix I want is to reset the steps when a play begins, not at spawn. The base has three entry points: PlayEnumerator, PlayFastEnumerator and RestoreEnumerator. I'll call ResetSteps first thing in each, before the intro or the combined steps run. By then every subclass has finished spawning and built its visual. I'll also add a short doc comment on ResetSteps explaining the timing, so nobody moves it back into OnSpawn later.

I considered two alternatives. One is to make each subclass call ResetSteps itself after building its visual. The other is to restructure OnSpawn so the subclass work runs before the base tail. Both spread an ordering rule across every subclass, and a new composer would silently break the same way. Tying the reset to the start of a play keeps the rule in one place.

RestoreEnumerator has to be included even though it skips the intro. A restored play still walks the steps and needs them laid out. Pooled reuse is fine, since each spawn is followed by a play that resets again. A product can also be played more than once between spawns, as a boiled step is when the burner is turned on and then off. Calling ResetSteps on every play is only correct if it rebuilds the step state from scratch rather than appending to it, and I still need to check that.

The test mirrors the baking one. It builds an inactive stove with a single Burner whose pan orientation is its own transform, plus flames, a power button and an OvenTimer with text, then activates it. It uses the chalk and the StoveDishSpawn location. The Boiling minigame gets a passive timer. The BoiledProduct's animation prefab is a ResourcePooledGameObject whose cached object carries a PanCompositionController. That controller points at a pan prefab with a LiquidContainerController (liquid renderer, liquid transform and a MeshCollider plane) and PanVisuals. All of these are inactive GameObjects with null-shader materials so they can run headless. The test adds a second step so the recipe does not end after the first one. The new usings cover the stove, boiling, composer, visuals, boiling locations, resource types and generic collections.

The test should pin down the visible contract. On the first play, pressing power when offered ends the minigame, leaves the step InProgress and makes the stove's IsBurnerAvailable false. On the second play, pressing power again completes the step with a StarCount of 3 and frees the burner. Finally, scene.Problems must be empty. That last check is what catches the step reset running against a missing pan, because that error would surface there rather than as a failed assertion on state.